Loading a save mishandles two pieces of restored state. A wonder that a research reveals is still inactive when the save is applied. If the player had already placed it, its model does not end up resting at the offset it had when saved. Also, an audio bus that was stopped at save time, such as ambiance, is silenced in the mixer, but the game's own record of stopped buses does not say so, and later logic can restart or mishandle it. After a load, placed research wonders should look as they did when saved, and the game should know which buses are stopped.

The save test builds one object of each saved kind, saves mid-game, reloads, and checks the result. Today its only wonder is active from the start, so nothing covers a wonder that sits in a research's objectsToSetActive list. Such a wonder is probably still inactive when the save data is applied, and becomes active only when the research is restored. Its placed state, and the model offset that goes with it, probably gets applied on an inactive object or gets reset when the object wakes up. The test asserts that MasterAudio.StoppedBuses contains "Ambiance", but it never checks the game manager's own list of stopped buses, so the two can drift apart without any test failing.

To cover the first case I am adding a second wonder, "Reward", with a fresh save id (15) and its own position. It gets a "Mesh" child resting 0.5 up as objectToOffset, its own transform as targetDestination, and a BoxCollider. I register its GameObject in Game.research[0].objectsToSetActive. Before saving, I mark it wonderPlaced. After loading, the assertion is that the mesh's local y is exactly 0.5. That value shows the placed offset survived, whatever order activation and restore happen in. Giving it a separate id keeps it from colliding with the other saved objects.

For audio, I am asserting that Game.stoppedBusses contains "Ambiance" next to the existing MasterAudio check, so the game's bookkeeping has to match the mixer after a load. The fixes themselves belong in the save/load and wonder code. Restoring the wonder's state has to either wait until the object is active or survive its activation, and the stopped-bus list has to be rebuilt on load. Those parts still need a careful look, and so does the question of whether an unplaced inactive wonder is left untouched.